Two filter bugs in the session item code. First, HasFilterDefined ignores its isPrefix argument, so prefix lookups always act as exact-name lookups. Second, when an item's filter entry is removed and later entries shift down, listeners get notified with the removed filter's details instead of the moved entry's.

HasFilterDefined takes an isPrefix flag but hard-codes false when it calls Session.IsFilterDefinedInFilters. Any caller that asks for a prefix match silently gets an exact-name match. The fix is simply to pass isPrefix through. I am not changing the default of false, so existing callers keep the same behaviour. A test should check that a filter named with a given prefix is found when isPrefix is true and not found when it is false and no filter has exactly that name.

In the compaction loop, each later entry (aa) is copied into the slot before it (ii). Then OnFilterIndexInItemIsChanged is raised with filter and iif, which seem to describe the entry being removed rather than the one that moved. Listeners should instead get the moved entry's filter, which I look up with Session.GetFilter on the new ID at slot ii, and its index-in-filter from that same slot. I keep passing filterIndex as the last argument. Whether that value should also change per moved entry needs a look at what listeners expect from it. A test should remove a middle filter from an item that has several filters and assert that each notification names the shifted filter and its own index.